On the dinosaur selection page of the menu, tapping a dinosaur model does nothing for the test suite to check. Tapping an unlocked dino should select it and start the level, while tapping a locked one should leave the player on the menu. This behaviour needs coverage.

The menu tests already cover the pop-up and the buttons, but nothing checks that tapping a dino model in the scene starts a level. The new test goes to forest level 1, waits 1.5 seconds, and clicks Btn_Next to reach the dino page. It then projects the world position of Dinosaurs[1] to a screen point and clicks there. A click only reaches an object if it has a collider and its tag is recognised. So the scene builder in the other file tags each of the five dinos "Dino1" to "Dino5", adds a Collider, and places them at a fixed point in front of the camera. The menu handler that responds to these taps probably needs a look as well.

The test clicks the locked model twice and asserts the loaded level is still "Menu". A second tap must not be able to get past the lock. After that it sets UnLckDino2 to "true" in PlayerPrefs and clicks once more. It then asserts that SelectedDino is 2, matching the tag rather than the array index 1, and that "Loading" is the loaded level.